In the mail task loader, GetTask and GetTaskAsync call Handle() as an extension method on the server result, and the code no longer resolves to a single unambiguous Handle. These two loader methods need to compile cleanly and behave exactly as before.

Both methods ask the mail server for a task: synchronously through GetTask(taskId, true, ownerId), or by awaiting GetTaskAsync with ConfigureAwait(false). They then call Handle() on the raw result before reading Value, and a null Value means no task exists. The comment says Handle is applied before Value is read, so that order has to stay. The trouble is the extension-call form, which depends on how the compiler finds an extension Handle through the usings in scope. I will instead call the static RequestProcessor.Handle in SelroLia.DOCs.Model.Internal.Connection directly, with its full namespace. This picks the method explicitly, does not rely on lookup, and needs no new using directive. Related files in the same area also get explicit qualification and casts, such as SystemParameterGroups.Files and the cast to IconImage, so this follows the same approach.

In the async method, the awaited expression becomes the argument to Handle. Handle still runs on the completed result, and the ConfigureAwait(false) and the token stay as they are. Before making the change, I still need to confirm that RequestProcessor.Handle is in fact the extension that was being chosen before. A test should check two things. First, a null Value still returns null. Second, whatever Handle does with a server error is still applied on both the synchronous and asynchronous paths.